The file-exists options are named inconsistently across the code base. The same "replace the existing file" choice is spelled WithOverwrite, ReplaceExistingFile, Rewrite and OverwriteFile. We want one consistent naming so callers and readers can tell what each choice does, and so references agree across drivers.

In this server driver, the code that places a downloaded file in the destination calls FileSystemUtil.ReplaceTargetFileWithTempFile in one branch and FileSystemUtil.CopyMoveFile in the local-mode branch. Both pass FileExistsOptionWithRename.WithOverwrite. The comments explain why this is safe: the command's own conflict option has already been applied earlier, and in local mode the live server file is copied, not moved. The enum is being unified to a single overwrite member, Overwrite, so WithOverwrite probably no longer exists under that name. This file has to follow that naming, or it stops compiling.

I am only renaming the reference. The behaviour stays the same: always overwrite at this step, with the copy mode unchanged. Other callers change along with this one, for example ReplaceExistingFile, Rewrite and OverwriteFile becoming Overwrite, Prohibit becoming HaltProjectExecution, and renames of CheckFolder arguments. A test should confirm that an existing destination file is still replaced in both branches.